When I use Übertragen to send settings to the controller, the header fields typed into the form (AMS Net ID, project, plant and editor) do not go into the archive structure first. So the controller receives stale or empty header values, while Datei › Speichern does pick them up. Übertragen should take the current form values just as saving does.

Übertragen, when online, writes the ST_Archiv arrays to the controller through adsClient.WriteAny. Nothing in it copies the header text boxes into ST_Archiv before those writes. The header fields are sAMS_NET_ID, sProjekt, sAnlage and sBearbeiter, fed from ip, TextBox1, TextBox2 and TextBox4. Datei › Speichern does take them, so the two paths disagree. I plan to assign those four fields at the top of the Try block, before the loop, which mirrors what saving does. Pulling both paths into a shared helper might be tidier, but I keep this change narrow. I still need to check how the archive header itself gets written to the PLC.

The SteuerungTests test currently sets f.ST_Archiv.sProjekt directly, which skips the real user path. It should set f.TextBox1.Text instead, and in the reset block clear it back to an empty string so the later comparison stays consistent. I also want to assert that the MitDialogen call around ÜbertragenToolStripMenuItem returns no messages. That way a failed transfer shows up as a failed test instead of passing silently.